Two pieces of interactive lesson UI have no regression tests. The first is the drawing tool buttons, which should show exactly one tool (pen or eraser) when its button is clicked and hide it again on a second click of the same button. The second is the wavefront section of Chapter 12, whose amplitude and ring sliders and start/stop button have to drive the wave shader. I want tests that prove both behave this way, so that later refactors cannot silently break them.

The test class already drives scenes through `Run.Start` and `Chapter`, sending input strings and checking the `Show` output and `ScriptExceptions`. Nothing there yet checks the drawing toggle component or the wave controller's link to its material. For the toggle, I can build a minimal scene by adding `Drawing.ToggleSystem` with fields that pair buttons B0 and B1 with game objects Pen and Eraser. At first Pen should not appear. After clicking B1 and then B0, Pen should be shown and Eraser should not, which confirms that choosing one tool hides the other. A second click on B0 should hide Pen again.

For the wave test I open chapter 12 of `PhysHSCPart2Ch7UIDocManager`, add `Sec4WaveandWavefrontController`, switch to tab 4 and set the two sliders. I skip reading UI text and check the shader directly. I find the `CircularWaveController`, take its `waveMaterial`, and assert `_Amplitude` = 1.5 and `_RingStart` = 0.4 after one frame. That tests the real result the user sees and not some intermediate field.

The wave probably starts running as soon as the section opens, so `_Speed` should already be 2. Clicking `startButton` should drop it to 0 and change the label to "Start". A second click should bring it back to 2. Each click needs a frame after it so the controller can push values to the material. Both tests also assert zero script exceptions.